The File wrapper in West.IO throws a NullReferenceException when Equals or GetHashCode is called on an instance whose path is null. CurrentExecutable also leaves its Process object undisposed. These types should handle a null path gracefully and release process resources promptly.

File.Equals handles another File with string.Equals, which copes with nulls. For any other object, though, it calls _path.Equals(obj) directly, and GetHashCode calls _path.GetHashCode(). A File built around a null path throws when it is compared or put in a hash set or dictionary. I'll guard both: Equals returns false when _path is null and obj isn't a File, and GetHashCode returns 0 for a null path. Two null-path Files then compare equal and share a hash code, which keeps the equality contract intact. Directory has the same two members with the same flaw, so I'll fix them the same way. Its Directory-to-Directory comparison already uses ==, which is null-safe. A tuple-keyed dictionary elsewhere calls Item1.Equals(key) and should switch to the static Equals so that null keys don't throw.

Separately, CurrentExecutable gets a Process from Process.GetCurrentProcess() and never disposes it. Wrapping it in a using block releases the handle once the file name has been read. Tests should pin down that a null-path File and Directory have hash code 0, that they compare unequal to an arbitrary object without throwing, and that two null-path instances are equal.